The merged observable misbehaves in two ways. An observer that disposes its subscription from inside OnCompleted or OnError breaks notification of the others. A source that fails is never treated as finished, so it still counts as live and can block completion when completeWhenEmpty is set.

When a source completes, the inner observer's completion path checks `_parent._completeWhenEmpty` and whether `_parent._observables` is empty. Then it loops straight over `_parent._observers.Keys` and calls OnCompleted. The error path does the same with OnError. If a downstream observer disposes its handle inside that callback, it probably removes itself from `_observers` while the loop is still enumerating the keys. That would throw or skip observers. Locking `_gate` does not help, because the callback runs on the same thread that holds the lock. Instead of deferring removal, I snapshot the keys into a new `List<IObserver<T>>` and iterate over the copy. That keeps disposal immediate and is the smallest change.

In the error path the failed source stays in `_parent._observables`, so an error leaves a source that will never complete but is still counted. I remove `_observed` there, the same way a completed source goes away. Tests should cover an observer that disposes itself in OnCompleted and in OnError, with every other observer still notified. They should also check that after one source errors and the rest complete, completion still fires.